Two of the AR/AP report queries put the table name from the request (`OTableName`) straight into the SQL text. Nothing checks its value, so any string a caller sends ends up in the FROM clause. Both queries should accept only plausible table names: ordinary names, temp-table names, schema-qualified names and bracketed names. Anything empty or containing other characters should be refused with a clear argument error instead of being run against the company database. Callers sending normal table names should see no change in behaviour.

Both report builders in this class build `AtableSql` with `string.Format`. They put `uPback.OTableName` into the `{0}` slot after `FROM` and alias it as `a`. The first query selects the `C01298`/`C01300`/`C01302` bill columns, and the second groups by `e05990`. That text then gets wrapped in further formatted SQL for totals and opening balances. Nearby code already escapes `uPback.BeginDate` by doubling single quotes. The table name gets no treatment at all, so whatever the client sends becomes part of the statement.

A table name cannot be passed as a SQL parameter, and quote-doubling does not fit either, because the value is not inside a string literal. So I will check the value against an allowed character set and otherwise return it unchanged. One private static helper, `CheckArApTableName`, used in both places keeps the two queries consistent. The allowed characters are letters, digits, `_`, `#` for temp tables, `.` for schema-qualified names, and `[`/`]` for bracketed identifiers. A null or empty name, or any other character, throws `ArgumentException` with "OTableName" as the message. That stops the request before any database call.

Some edge cases need care. `char.IsLetterOrDigit` is Unicode-aware, so names with non-ASCII letters still pass. That is probably fine for this codebase, but it is worth knowing. Spaces, quotes, semicolons, dashes and parentheses are all rejected. If some caller currently passes a derived-table expression or a name containing a space, it will start failing, so the callers that fill in `OTableName` still need a look. The check uses `name.All(...)`, which depends on a `System.Linq` using directive in this file. I need to confirm that directive exists or add it.

Tests should cover the accepted forms: a plain name, a `#temp` name, `dbo.Table`, and `[dbo].[Table]`. Each should return the name unchanged and lead to the same SQL as before. Tests should also show that null, an empty string, and names containing a space, a single quote, a semicolon or `--` throw `ArgumentException` in both methods before `ExecuteDataSet` is reached.